The hoop-shooting tests can pass even when nothing reacts to a simulated score or landing, because a message that no component handles is dropped without complaint. The test ball is also built with a specific physics shape that the test engine probably does not need to model. Missing handlers should fail loudly, and the fixture should rely only on the generic collider type.

Right now Score marks the ball as thrown and sends "OnTriggerEnter" to the detector's GameObject, and Land sends "OnCollisionEnter" with a new Collision to the despawner, both using the default SendMessage options. If the detector or despawner loses or renames its handler, the message simply goes nowhere and the test goes on to assert against a state that never changed. That gives confusing failures, or none at all. I'll pass SendMessageOptions.RequireReceiver on both calls so a missing receiver is reported at the moment it happens.

The ball prefab adds a SphereCollider, but the scoring and despawn code probably only ask for a Collider through GetComponent<Collider>(), so the generic Collider is enough. The other fixtures get the same treatment: BoxCollider becomes Collider, cameras and canvas scalers are added with AddComponent rather than through the GameObject constructor, and their SendMessage calls also require a receiver. A test should make sure a score and a landing still reach their handlers with nothing logged.